The host's text command interface cannot simulate losing network connectivity or the app losing or regaining focus. Tests have to set Unity state directly instead of driving the game through commands. Offline and focus-change scenarios should be scriptable as commands, the same way as other game interactions.

The host's command switch already handles things like dumping UILabel texts and "quit". It has no way to toggle internet reachability or to simulate the app being backgrounded. So tests reach around it: they assign Application.internetReachability to NotReachable and then call Game.Frames. I want an "internet on/off" command that sets reachability to ReachableViaLocalAreaNetwork or NotReachable. That lets tests write Game.Do("internet off", "frames 31") and stay within the command vocabulary. The shop navigator test and the store purchase-failure test both need this rewrite.

For focus, Unity won't call the lifecycle callbacks by itself in this harness. My plan for "focus on/off" is to walk every Transform and SendMessage both OnApplicationFocus(focus) and OnApplicationPause(!focus) to its GameObject, so any listener hears about it. Both commands read cmd[1] and only exact "on" counts as on, so any other argument means off. A test should check that "internet off" flips the shop button to its off state after the frames run.